In the comparison that sorts features by `sort_by_field`, the local variables are named `id1` and `id2`. They hold arbitrary sort-field values, not identifiers, so the names mislead readers. Rename them to reflect what they hold, with sorting behaviour left exactly as it is.

The comparison delegate reads `sort_by_field` from each feature's `DataRow`. When the field is null it falls back to `double.MaxValue`, so features with no value sort after every feature that has one. Otherwise it converts the field with `Convert.ToDouble`, and it returns the result of `CompareTo`. The logic is fine. The problem is the names `id1` and `id2`, which suggest the sort is by feature identifier when the field can be any numeric column. Someone maintaining this could easily misread what the comparer orders by.

I'll rename them to `value1` and `value2` and leave everything else alone: the null fallback, the conversion and the comparison. The explanatory comment already talks about the "sort value", so the new names match it. The change is purely cosmetic and local to the lambda, so nothing else needs to change. No test needs to change either, though a test that sorts with null entries should still pass and confirm the order is unchanged.